When I pinch to zoom out on the map, the camera can end up showing empty space past the edge of the background image. This happens most near the edges. After a zoom, the view should always stay inside the background, the same way it does when panning.

In ZoomInOut, the pinch branch adds deltaMagnitudeDiff * orthoZoomSpeed to camera.orthographicSize and clamps the size to between 2.2f and 3.6f. Nothing else happens after that. The position clamp against bg_image_bound and bg_image_y_bound, with camerabound as the horizontal half-extent, probably runs only in the panning path. So if the camera sits near an edge and the size grows, the wider view reaches past the background until the next pan.

The fix is to rerun the position clamp straight after the size clamp. I recompute camerabound as orthographicSize * Screen.width / Screen.height first, so the limit matches the new size. I keep the vertical limit as bg_image_y_bound minus orthographicSize and z at -10f, matching the pan clamp. That is cheaper than waiting for the next pan and keeps both paths consistent. A test should place the camera at an edge, zoom out to 3.6f, and assert that x and y land inside the recomputed limits.